Isolated analysis breaks when the assembly sits in a folder whose path contains a space, such as "my build". It should report the same result as analyzing the assembly in-process. Users often build into such folders, so this failure is easy to hit.

IsolatedAnalysis.Run builds the runner's command line by joining assemblyFile and the strategy name with a single space, and it leaves the path unquoted. On the runner side, Program takes args[0] as the path. So a path like ".../my build/TraceMarkers.Fixture.dll" is split at the blank, and the runner gets only part of the path. The fix is to wrap the assembly path in double quotes, the same way the attribute list is already quoted. Then the whole path stays args[0] and the strategy still follows. I'm not escaping embedded quotes, since file paths can't contain them on Windows.

The existing test runs against Fixture, whose path probably has no spaces, so it never hits this case. I'll change it to copy the fixture dll and its pdb into a folder named "my build" inside a fresh temp subdirectory. The pdb goes along because the CCI analysis probably needs it. The test then compares the isolated run against AnalyzerViaCciStrategy on that same copied path, so both sides see an identical input.